When a window size is applied programmatically while the game is in a non-windowed mode (for example borderless), the window may stay borderless and the saved preference and settings panel still report the old mode. Similarly, reverting to a previous non-windowed preference leaves the current window state untouched. Both paths should leave the actual window, the stored preference and the settings UI in agreement.

The size-applying method records _recentlyAppliedWindowSize and a timestamp, then switches the DisplayServer mode to Windowed if needed and sets the size. It never touches the Borderless flag, and it never updates _windowPreference.Mode or the settings panel. So a borderless window can be resized while still borderless, and later saves or UI reads see a stale mode. I'll make that method clear the Borderless flag, set _windowPreference to Windowed with a `with` expression, and tell _gameSettingsPanel (null-conditionally, since it may not exist yet) via SetWindowMode. That way, applying a size implies windowed mode consistently.

The revert path restores UI scale and, only for Windowed, size and position. For other modes it currently keeps whatever state the window has. If the user changed mode and then reverts, the window doesn't go back. I'll add an else branch calling ApplyWindowMode(previous.Mode, false). The second argument probably suppresses saving, since MainWindowPreferences.Save(previous) runs immediately after anyway. I still need to check that signature. I'll update the comment to match. Tests should check three things. Applying a size from borderless ends windowed, not borderless, with the panel showing Windowed. Reverting to a non-windowed preference reapplies that mode. Saving should happen only once.